The collision and trigger handlers in the CoinRush coin game name their parameters arg1 and arg2. A reader has to work out from the event signatures which argument is the object that reported the contact and which is the thing it touched. These handlers decide enemy hits on the player, floor detectors, ramp landings, accelerators, jumps and camera following, so getting the two sides backwards is an easy mistake. Please give these parameters names that say what they hold. Gameplay behaviour should stay exactly as it is. This is part of a wider effort to replace placeholder parameter names across the project.

Today the three handlers, ColliderTriggerReporter3D_CollisionEnterEvent, ColliderTriggerReporter3D_TriggerEnterEvent and ColliderTriggerReporter3D_TriggerExitEvent, all take a GameObject called arg1 and a Collision or Collider called arg2. The GameObject is the object carrying the reporter, so it is the one whose tag is checked first ("Enemy", "Player", "Floor"). The second argument is the other side of the contact, reached through its gameObject. The bodies are full of expressions such as arg1.CompareTag("Enemy") and arg2.gameObject.CompareTag("Player"). The enemy-against-player branch hands arg1 to Coin.Instance.HitObstacle. The player-against-enemy branch hands arg2.gameObject instead. With names that carry no meaning, it is hard to tell that this asymmetry is deliberate.

The fix is to rename the parameters after their role. The first becomes reporter in all three handlers. In the collision handler the second becomes collision, matching its type. In the two trigger handlers it becomes other, which fits the way Unity usually names the collider on the far side of a trigger. I considered naming the first parameter after its tag, such as player or self, but each handler branches on several tags, so any tag-based name would be wrong in most branches. "reporter" is accurate in every branch.

This is purely a rename. Every use moves to the new name, and nothing about the logic changes. The early returns under godModeActive stay put. The comment explaining that god mode skips the floor and ramp checks is still true. The empty enemy-against-enemy branch and the else branch stay as they are. GetComponentInParent<EnemyCoin> and GetComponent<Follower> are still looked up on the reporter. detectorHits++ and Fall2() in the trigger-enter path are unchanged. The one thing to watch is leaving no stray arg1 or arg2 behind. Any leftover would fail to compile, so the compiler catches that for me.

A subscriber's parameter names do not take part in delegate matching. So the subscriptions and unsubscriptions against ColliderTriggerReporter3D's events keep working unchanged. Nothing outside this class refers to these parameter names, because the handlers are private. The other renames in the same sweep are safe for the same reasons:
- The lambda parameter A_1 in the interstitial Then callbacks becomes showing.
- The ResultCallback onResult argument becomes result.
- The loadPlayerStats arguments become apiClient and forceReload.
- The channel Log parameter becomes message, with its doc param tag updated to match.

None of those call sites use named arguments, so I expect no callers need touching. A quick search for named-argument use of the interface methods is still worth doing before I finish.

Edge cases are really about keeping the meaning intact under the rename. The player-hits-enemy path must still pass the enemy object, which is collision.gameObject, and log its name. The enemy-hits-player path must still pass and log the reporter. If those two swap, the obstacle logging would record the wrong object. So I will read those branches carefully after the rename rather than trusting find-and-replace.

The renamed code needs no new tests, but a play-mode check should confirm the same outcomes as before:
- An enemy colliding with the player calls HitObstacle with the enemy object and logs the enemy's name.
- God mode suppresses enemy and player contacts in the collision handler, including the ramp check.
- A floor touching a detector still triggers Fall2.
- A player leaving a RampAccelerator trigger still jumps.
- A player leaving the StartPlayerCam and StopPlayerCam markers still starts and stops camera following.